The new jumper scene needs its animal to be a Spine object that loops its idle animation from the start. The shared scene-building kit can make images and buttons but has no way to set up such an animated object. Scene code should get one in a single call.

The kit already has small static builders. The button helper, for example, adds a UnityEngine.UI.Button to an image's GameObject, wires the click action and returns the button. Nothing similar exists for Spine. I'll add a helper that adds a SkeletonAnimation to the given GameObject and gives it a placeholder SkeletonDataAsset named after the object. It sets loop to true and assigns AnimationName from a single argument. This file then needs `using Spine.Unity`. The helper takes one starting animation rather than a list of every clip the animal uses. Only the first one has to play when the scene loads. Squat, InTheAir and any other clips are probably switched by the controller at runtime, so the jumper scene's call site will pass only "Idle".

One risk is that the placeholder asset carries no real skeleton data. I still need to check how the Spine runtime behaves when AnimationName is set on a component that has no loaded skeleton, so the scene does not throw on load. Registering the jumper scene as scene 2 goes with this work. A test should check four things on the returned component: it is attached to the given object, loop is true, AnimationName matches the argument, and the data asset's name equals the GameObject's name.